The `DataBuffer` class exposes its slice size as `Lenght`, which is a misspelling. Every caller has to repeat the typo, and it leaks into comments. Rename the public property to `Length` so the API reads correctly and matches .NET conventions. Update all callers and comments to use it.

In `OnClientDataSend`, the handler allocates a byte array of `data.Lenght`. It copies that many bytes starting at `data.Offset` from `data.Data`, then formats the bytes as a hex string. The comment above it also spells the property `Lenght`. The misspelling starts in `DataBuffer` itself, where the property is declared that way even though the constructor parameter is already called `length`. Renaming the property to `Length` there breaks every use site. So this handler, the receive-side handler that copies the received window, and the other logging path that builds `hexString` all need the same substitution. The comment example (Offset 4 and Length 3 copy bytes 4 to 6) also needs the new spelling.

I'm renaming outright rather than keeping `Lenght` as an obsolete alias. The class is small and declared public in the clients namespace, so I can probably fix every caller in one go. I should still search the whole project for any remaining `Lenght`, including in comments. Behaviour is unchanged: the copy bounds and the hex formatting stay the same. A test should build a `DataBuffer` with a nonzero offset and check that `Length` returns the value passed to the constructor, and that the copied slice holds exactly those bytes.